The test fixtures name their groups, members, scrips, schemes and account numbers with opaque codes such as "J12", "J13" or "J16". Those codes tell a reader nothing about what the data is for. I want every fixture name across the test suite to describe its test's purpose, so the tests read clearly and the names stay meaningful as the suite grows.

In the ULIP report test, the group and its two members are created as "ULIP J12", "ULIP J12 A" and "ULIP J12 B". Later in the same test, the loop over report rows compares row["FullName"] against "ULIP J12 A" to decide which member's totals to expect. The name therefore has two jobs: it is a label, and it is the key that tells the first member from the second. If I rename the fixture and miss the comparison, every row falls into the 2300/300 branch and the first member's assertions fail. The "J12" code is only a label with no meaning, so I'll use "ULIP group", "ULIP group A" and "ULIP group B".

This is one piece of a sweep across the test files: look-ups, schemes, the stock ledger and gains, plus others. In each file the literal has to change everywhere it appears, both where the data is created and where it is asserted on, such as reference numbers and demat account numbers. The totals and numeric expectations in this test stay the same. Only the names change, and the suffixes "A" and "B" must stay distinct so the isFirst check still tells the two members apart.